In mode 22 of this indicator, a bar whose close lands exactly on PLmn, while PLmn is below PLmx, gets no colour: it is neither red, gold nor blue, so the chart shows a gap. Mode 23 does the same for a close exactly on MnTK below MxTK. The comments even call out this gap. Such a close should be gold, like any close inside the band, so that every bar in these modes gets exactly one colour. The same rule appears in sibling indicators, and they should behave the same way.

Today mode 22 splits closes into three groups. AA5 and AA6 catch a close below PLmn and draw it red. AA7 and AA8 catch a close at or above PLmx and draw it blue. AA9 and AA10 catch a close strictly greater than PLmn and strictly less than PLmx and draw it gold, with Closeup and CloseDn choosing the fill. Because the gold test excludes PLmn and the red test is a strict less-than, a close exactly equal to PLmn matches none of the six when PLmn is below PLmx, and that bar is left blank. Mode 23 uses MxTK and MnTK in place of PLmx and PLmn. Its blue rules, AA13 and AA14, use at-or-above MxTK, and its gold rules, AA15 and AA16, have the same strict lower bound. Its red rules probably test strictly below MnTK, as mode 12 does elsewhere, so it has the same gap.

The fix could go on either side of the boundary: I could make the red rules inclusive, or make the gold rules inclusive. I choose gold. The upper edge already counts as part of the band above it, because a close on PLmx is blue. Making the gold band start at PLmn gives the same half-open pattern throughout: below PLmn is red, from PLmn up to but not including PLmx is gold, and PLmx and above is blue. This leaves the red and blue rules untouched and only widens AA9, AA10, AA15 and AA16 to at-or-above on the lower bound. The stale comments that describe the gap, including the header comment's "strictly between", have to be reworded to say that a close on PLmn is gold.

The main edge case is DD equal to DD1, where PLmn equals PLmx. The gold condition then asks for a close at or above PLmn and below PLmx, which nothing satisfies, so the band is empty. A close at that value still goes to AA7 or AA8 and is blue, as before, and the comment should keep saying so. I also need to make sure the new lower bound never overlaps the red rules. Red is strictly below PLmn and gold is at or above it, so no bar can get two colours.

The same strict lower bound appears in sibling indicators: modes 2 and 3 in one file, modes 11 and 12 in another, and modes 22 and 23 in another copy. Their gold rules and comments need the identical change. Other indicators in the project probably carry the same pattern, so I should search for the strict-greater-than form with PLmn and MnTK before calling this done.

A test should feed bars with closes just below PLmn, exactly on PLmn, between the bounds, exactly on PLmx, and above it, in both up and down variants. It should check that exactly one of AA5 to AA10 is non-NaN for each bar and that the bar on PLmn is gold. It should repeat this for MnTK and MxTK in mode 23, and include a case with PLmn equal to PLmx where a close at that value comes out blue.